In the production batch entry save method, the two serialized XML payloads sit in locals named `s` and `s1`. When reading the call to `Proc_Insertupdate_ProductionBatchEntrymain`, it is easy to pass them to the wrong XML parameter. The locals should be renamed so each one says which payload it holds, with no change in behaviour.

Right now the method serializes `ESD` with `CommonMethod.GetXML` into `s` and `ERM` into `s1`. It then binds `s` to `@xmlBatchEntry` and `s1` to `@xmlComponentEntry` on the stored procedure command. The binding is correct, but nothing in the names shows it. A reader has to trace back to the serialization lines to confirm that the batch entry goes to the batch parameter and the raw materials go to the component parameter. I'll rename them `batchEntryXml` and `rawMaterialXml` after what they carry. I considered naming the second one after the `@xmlComponentEntry` parameter, but it is built from `ERM`, so `rawMaterialXml` describes the source.

This is a pure rename with no other edits. Both variables are local to this method. The only uses to update are the two `GetXML` assignments and the two `AddInParameter` calls. The parameter names, the `@EOprn` argument, the scalar handling that reports -2 on failure, and the out values stay as they are. No new behaviour needs a test. An existing save-path test, if there is one, should still pass and confirm both XML blobs reach the procedure unchanged.